A bulk stage update through the apps endpoint leaves a database transaction open: the connection sits "idle in transaction" after the request returns. Successful bulk stage updates should persist their changes and leave no transaction open, so connections are not held and other work is not blocked.

BulkStageUpdateAsync begins its transaction on srequest, the SelectRequest built from request with SelectRequest.FromRequest. The failure path, though, calls request.RollbackTransactionAsync when requestTrans.StartedLocal is set. So the transaction is started on one object and rolled back through another. Worse, the success path never commits: once the failure check passes, the using block just ends. A locally started transaction is therefore never closed, and the connection is left idle in transaction. I start the transaction on request so that begin, rollback and commit all go through the same object. I then commit on success, guarded by StartedLocal, the same way the rollback is guarded. That way a transaction owned by a caller is left for the caller to finish.

GetStageAsync still receives srequest. Whether that shares request's transaction probably depends on how FromRequest copies state, and that still needs a look. The test should count pg_stat_activity sessions in the 'idle in transaction' state before and after a bulkstageupdate post, and assert the count is unchanged.